The trigger handling in AreaDetectionCtr still compares collider layers against bare numbers: 8 for characters and 12 for character parts. These numbers say nothing about their meaning. If the project's layer assignments ever move, these checks would silently break. The comparisons, in both the stay and exit paths and in the caster check, should refer to the project's named model layers instead of raw integers. Area zones must keep behaving exactly as they do today: the same objects are detected, added and removed.

Right now the trigger callbacks check `layer == 8` before treating an NPC- or Player-tagged collider as a character. They check `layer == 12` to decide whether a collider is a boss or character part that goes into `m_InAreaBossPart`. The caster itself is also tested with `m_Father.layer != 12`, in two places. One is the add condition for part colliders that have no `CharPartCtr`. The other is the exit path, where parts are left in the list when the caster sits on that layer. There are six literal comparisons in total, split across the stay and exit handlers. A reader has to know the project's layer table to follow any of them.

The project probably already has a `ModelLayer` enum for these layers. I want to compare against `(int)ModelLayer.Character` and `(int)ModelLayer.CharacterPart` rather than add local constants or call `LayerMask.NameToLayer` on each trigger. A string lookup per physics callback is wasteful. Local constants would just create a second source of truth. The explicit `int` cast is needed because `layer` and `GameObject.layer` are ints. Before I rely on the enum, I still need to confirm that `Character` really equals 8 and `CharacterPart` equals 12. If either differs, this becomes a behaviour change rather than a rename.

Every site has to switch together so that none stays on a literal, including both `m_Father.layer` checks. The exit-path comment still says "layer 12". It could read better naming the part layer, but it is only a comment. The tag checks, the try block and the list logic stay the same. A test should place a character on the Character layer and a part on the CharacterPart layer inside a zone. It should then confirm that entry, stay and exit produce the same `m_InAreaBossPart` contents and character detection as before, including the case where the caster is itself on the part layer.